When a market's order feed is blocked during a recovery, incoming order updates are held back. Once the block lifts, nothing picks those held updates up, so they can stay unapplied until some later event, if ever. Held updates for each market (stocks, futures, FF, options) should be applied promptly after recovery, in the order they arrived, so order state stays correct.

Today updateCallback appends an order update to the market's buffer (updateSTKBuffer, updateFUTBuffer, updateFFBuffer, updateOPTBuffer) when that market's blocked flag is set. But tmrRefresh_Elapsed has an empty body, so nothing drains those buffers once recovery ends. I can't rely on the next live callback to flush them, because a quiet market may get no further updates. The timer already fires, every 100 ms according to the comment I'm adding, so it is the natural place to resume. For each market I skip cheaply when the buffer is empty, then take that market's mutex and check blocked while holding it. If the market is no longer blocked, I feed every buffered value through the same process routine updateCallback uses, in arrival order, and clear the buffer. Holding the mutex for the whole drain stops a new callback from interleaving, and errors are logged through writeError, with the mutex released in Finally.

One helper taking the mutex, buffer, flag and an Action(Of String) avoids repeating the same block four times. The mutexes are per market, so updateCallback's Finally also needs fixing. It releases all four mutexes, but it should release only the one for this feeder's market. Tests should cover three things: nothing is processed while blocked, everything is processed in order and the buffer is cleared once unblocked, and the mutex is freed after an exception.